The expiry-check result names are unclear. "NotExpired" does not say which token is still valid, and the "…IsExpired" names read inconsistently next to it. I want clearer, consistent names across the project, and token-handling behaviour must not change.

The switch on checkResult has two paths today. NotExpired means the access token is still usable, and in that case it builds a UniIDAuthInfo directly. AccessTokenIsExpired and RefreshTokenIsExpired both fall through to GetAccessToken, and the server's answer then decides between Renewal and Error. The first name hides the fact that only the access token's expiry date was checked. I am renaming the members themselves. Keeping the old names as aliases with the same values would leave two spellings in use and would not fix the ambiguity. This is a pure rename, so the case bodies and the shared fall-through stay exactly as they are.

Every other place that produces or switches on this enum has to be updated with it, probably the expiry checker first. The compiler will flag any reference I miss. I still need to check whether these values are ever stored or logged by name, because a rename could quietly change that output. Tests should confirm the mapping is unchanged. The within-expiry result should yield auth info without a refresh call, and both expiry results should go through GetAccessToken.